With the developer secret key held, there is no key that opens the balancing window. Developers cannot check the water volumes' stages, each terra stage's start value, or which groups unlock at which terraformation value. That window should open from a dev key, and a test should cover it.

Today the host's windows builder makes Blueprints, Messages and Reader, but no balancing window. The input setup binds DevSecretKey (F12) and TogglePlayMode (F9), but no action opens balancing. I plan to bind ToggleBalancing to F8, used with DevSecretKey held. The builder then makes a hidden UiWindowBalancing. It holds the water and terra-stage texts, the stage list from the game assets, and a terraformation BalancingGraph. That graph needs a group displayer and a terra stage displayer with a StageImage image and StageName and StageValue texts.

The J39 test already holds DevSecretKey while it taps TogglePlayMode twice, so it can also tap ToggleBalancing there. It should check that the screen shows "window UiWindowBalancing" and a "StageName: Blue sky" entry. That pins both the wiring and the stage list being filled. The test then closes the window with Escape, before releasing the key, so the later drain and gauge checks run as before.